Parts of the Smart.Blazor component wrappers use local variable names that say nothing, such as value0, properties1 and detail0. The combo box is one example, and sibling components have the same pattern, for instance arg0/result0, sender2/isEnum2, isUtility2 and args_2. Reading the property setters, the first-render initialization and the event handlers means decoding these names every time. The request is to rename these locals so each one says what it holds: a mapped enum string, a serialized options snapshot, or event args built for a C# event. Behavior, public API and the strings sent to the element must not change.

In the combo box wrapper, every enum-backed property setter follows one pattern. If EnumMapping contains the value, it casts the mapped entry to string, stores it in a local called value0, passes that to SetPropertyValue under the camel-case name, and returns. Otherwise it passes the raw value through. This applies to autoComplete, dropDownButtonPosition, dropDownOpenMode, dropDownPosition, escKeyMode, filterMode, the two scroll bar visibilities, incrementalSearchMode, itemMeasureMode, loadingIndicatorPosition, resizeMode, selectionDisplayMode and selectionMode. The "0" suffix suggests a second value, but there is none, so the name only adds noise next to the setter's own value.

The first-render path has the same issue. After InitializeStorages, it serializes the property bag into properties1 and passes it to JSRunner.Initialize together with the element id, the old id, the fixed enum table and objRef. The "1" sets it against properties without explaining the difference. The difference is that one is the dictionary and the other is its JSON snapshot, used as the element's initial options. I plan to call it options, because that is the role it plays in the Initialize call. In the event handlers for change, item click, resize start and resize end, the flat ComboBoxXxxEventArgs object built from detail is named detail0. That name is misleading, since it is not a detail at all but the args handed to the C# event. eventArgs fits better.

I considered folding the setter pattern into a shared helper in BaseComponent, since fourteen near-identical blocks suggest one. That would change structure and would need its own review. The narrow goal here is readability with identical behavior, so I am limiting myself to renames and leaving the shape alone. For the same reason I am leaving the long enum table string exactly as it is. The comment says it has to stay in step with AddEnumMapping, and any edit to it risks a mismatch that pure renames cannot cause.

Before renaming, I need to check each scope for collisions. In the combo box event handlers, I need to confirm that no eventArgs parameter or other local is already in scope where eventArgs is introduced. If one exists, the rename won't compile, and I should choose something like changedArgs, as the switch button does. In the initialization block, I should check that options is not already a field or local. In the setters, enumValue is new and only scoped to the if block, so it is straightforward.

The sibling files have the same problem. In the validator's rule-change lambdas, the parameters are sender2 through isEnum2. They can become sender, propertyName, instancePropertyName, oldValue, newValue and isEnum, as long as the enclosing setter has no locals with those names. That probably holds, but I still need to look at the enclosing code to confirm, because C# forbids a lambda parameter from shadowing an enclosing local. Kanban's arg0/result0 become detailJson/detail, the utility loop's isUtility2 becomes utility, and the switch button's args_2 becomes changedArgs and checkValuedArgs. Other generated wrappers probably share the pattern, and I should sweep them in the same way.

Since nothing observable changes, the main check is that the solution compiles. Beyond that, the tests that matter are behavioral ones that should already exist or be added. Setting DropDownPosition.OverlayTop should send "overlay-top" through SetPropertyValue. The first-render Initialize call should receive the serialized property bag. Changed and ItemClicked subscribers should receive args whose fields match the incoming detail, before OnChange runs.